Gameplay logging has no trace of what the camera does. When motion blur comes on or fades out, or the field of view changes, nothing reaches the log. That makes speed-up and slow-down camera effects hard to follow next to the rest of the "[game]" log lines.

CameraFollow's EnableBlur sets m_bActiveBlurFlag, resets the blur amount and records the start time, all without a word. DisableBlur starts the fade-out and clears the flag. The view-change path stores m_fFromView from the camera's current fieldOfView and m_fToView, then starts the ChangeCameraView coroutine. The tool manager is probably about to call EnableBlur, DisableBlur and the camera-effect methods on speed-up and speed-down, so these moments need to show up beside the other "[game]" messages.

I put one Debug.Log at each point, using the same "[game]" prefix as the rest. DisableBlur can run when blur was never on. So I log the fade only while m_bActiveBlurFlag is still true, and I check it before the flag is cleared. The field-of-view line prints both the from and the to values, which are read before the coroutine starts. A check should confirm that a second DisableBlur call logs nothing.